On this entry form, the date field uses a plain picker, so it does not behave like the typed date entry used elsewhere in the application. Also, when the form opens, no search-by option is selected. Users should see "Code" as the default search mode, and the date field should accept typed dates the same way other screens do.

In the designer code, dtpDate is created as a standard System.Windows.Forms.DateTimePicker. The project has its own Welsaren.DateTextPicker, which is probably the typed-date control the other forms use. I switch the construction to that type. The field declaration elsewhere in the designer file also has to change to match, and I still need to check that DateTextPicker exposes whatever members the form code reads from dtpDate, such as Value or Format. Otherwise the form will not compile, or it will quietly behave differently.

The search radio buttons optCode, optPartNo, optNameS and optNameM start with none of them checked. I set optCode.Checked to true so Code is the default. I give optPartNo and optNameS a Tag of "0". That is probably a flag the form code reads to decide search behaviour, but I should confirm how Tag is used before relying on it. A test should open the form and check that optCode is selected and the others are not. It should also check that a date typed into dtpDate is read back correctly.